The SDK's test-process DTOs, such as ScriptAction, still refer to the core model through the old `Server.Core.Model` root namespace. The core model types now live under `DalsaTix.Core.Model`, so these conversion classes no longer line up with the core assembly they map to. Every reference to core types in the SDK model, including the interface type argument, conversion signatures, enum casts and collection types, should point at the core model's current namespace. The goal is that the SDK builds against the renamed core with no change to what gets mapped or how.

ScriptAction is a data-contract DTO. It implements ICoreModelConvertible over the core ScriptAction and has two ConvertToCoreModel overloads and one ConvertFromCoreModel. The parameterless overload creates a new core instance. The other overload fills an instance the caller passes in, after checking it for null through ArgumentValidator. Both overloads copy ScriptNodeIdentity only when it is set. Both cast the short ActionType straight to the core TestActionType enum, set Description to an empty string, and build a ProcessIdentityCollection only when ParentProcesses holds at least one entry. Every core type in this code is written with its full `Server.Core.Model...` name.

The core model's root namespace is now `DalsaTix.Core.Model`. Those fully qualified names no longer resolve, so this class and its siblings have to be renamed to match. The fix I want is purely mechanical. I replace the `Server.Core.Model` prefix with `DalsaTix.Core.Model` everywhere it appears. That covers the generic argument on ICoreModelConvertible, the return and parameter types of both ConvertToCoreModel overloads and ConvertFromCoreModel, the construction of the new core object, the TestActionType cast and the ProcessIdentityCollection construction. The mapping itself stays exactly as it is. The missing range check on the enum cast, the empty Description, and the empty-versus-null handling of parent lists all remain, because changing behaviour here would mix a rename with a semantic change.

I could add a `using DalsaTix.Core.Model...` directive and shorten the names instead. I'm keeping the full names, because the SDK and the core both define a class called ScriptAction in a `Processes.Test` namespace. Short names would either be ambiguous or silently bind to the SDK type. This file already uses full qualification throughout, so a prefix swap is the smallest and most readable change. Files that already import core namespaces with `using` directives, such as TestActivitySettings, need those directives updated as well as the fully qualified names they also use.

The same edit has to be applied across the sibling DTOs: ScriptStep, VariableScriptAssertion and ScriptAssertionCollection, TestActivitySettings, and probably the derived action classes registered through KnownType (EventScriptAction, StateScriptAction, VariableValueAction). The derived classes override the virtual conversion methods, so their signatures must change together with the base class or the overrides will stop matching. Nested types such as the ScriptNodeIdentity and ParentProcesses conversions also need their core references updated. After the edit I should search the whole solution for any remaining `Server.Core.Model` text. A partial rename would produce confusing type-mismatch errors, for example if BaseCollection were instantiated with the old type.

The DataContract names and namespaces are not part of this change. The wire format stays the same, so existing clients are unaffected. I also need to confirm that the core assembly really exposes TestActionType and ProcessIdentityCollection under the new root with the same member names and enum values. The cast from short depends on the numeric values matching.

A test should convert a ScriptAction with an identity, an ActionType and one parent process into the core model, and check that the result has the new-namespace core type with the same field values. It should check that an empty ParentProcesses list leaves the core collection at its default. It should run a round trip through ConvertFromCoreModel. And it should confirm that a derived action, passed through the overload that takes an instance, still ends up as its specific core subtype.